When the converter looks up the column style for a cell, it counts column definitions across the whole table element, not just the table's own column list. Columns found further down, such as those inside content nested in the rows, can shift the count, so a cell can get the wrong column style or none. The lookup should count only the table's own columns, whether they stand alone or sit in column groups.

Right now, once the walk up from the cell reaches the enclosing table, I create a DescendantIterator with name filter 46 over that table. I add each column's repeat count, taken from attribute 79 or 1 when it is missing, until the total reaches the target column, then read the style name from attribute 188. A descendant search does not stop at the table's own column definitions. It goes into the rows and anything nested in them, so column elements belonging to other structures probably get counted. That pushes the running total past the real column or takes a style from the wrong element.

I plan to walk only the table's direct children with a ContentIterator and skip non-element nodes. The walk stops at the first child whose local name contains "row", because column definitions come before the rows. A child that is itself a column (IsQNameEqual with 159/10) is counted directly. For any other child, such as a column group, I count its direct column children through an ElementContentIterator. The summing and the style read stay as they are. One edge case: groups nested more than one level deep are no longer reached, and I should check whether the format allows that. A test should cover a table with grouped columns and repeat counts, plus a table whose rows contain nested content with its own columns, and check that each cell gets its own column's style.